Several readers in this index and legend loading code use vague local names such as `num`, `array` and `temp`. The name `num` means an entry count in one place, a line counter in another, and a header count in a third. That makes the binary-format readers and the error log harder to follow. It also makes it easy to misread, for example, whether the logged number in ReadLegendIndex is a line number. Please give these locals names that say what they hold, and drop the throwaway temporary in the binary search. Behaviour, file formats and log output must stay exactly the same.

There are four spots to clean up. In the BinFileIndex reader, the first Int32 does double duty. It is either the format version, which means masks are present and the real count follows, or it is the count itself. Both values go into `num`, and the results go into `array`. In ReadLegendIndex, `num` is incremented once per line read, and it is the first value in the error log, so it is really a line number. In the airport header deserialization, `num` is the number of AirportHeaderItem records. In the index binary search, `temp` holds the searchLength-char prefix just before an ordinal compare.

Nothing here is broken. The problem is readability. The same name `num` carries three different meanings across the file. In the version switcheroo a reader has to work out that it ends up as an entry count. So I will rename the locals: `entryCount` and `indices` in the bin index reader, `lineNumber` in the legend reader, and `headerCount` in the airport header loop. For `temp`, the clearer choice is to inline the ReadChars-to-string call into the StringComparer.Ordinal.Compare call. The value is used exactly once, and the comment above already explains it as the NamePart prefix. I could have given it a better name, such as `namePrefix`, but inlining removes a variable that carries no extra meaning. Evaluation order does not change, because the stream is still read right after the Seek and before the compare.

Some things must stay exactly as they are. The check `entryCount == FileFormatVersion` and the second ReadInt32 keep their order. The loop bounds stay `i < entryCount` and `i < headerCount`. The log format string and the order of its arguments do not change, so the logged line number reads the same as before. All of these are local variables, so no callers, other members or other files need edits. I only need to make sure no new name shadows an existing field or local in the same scope; `indices` in particular is worth a quick look.

For testing, existing behaviour should pin this down. Loading a bin index both with and without the leading version marker should give the same keys and offsets. A legend file with a malformed line should log the same line number. Airport header loading should give the same count. A binary search over the index should find the same offsets for both short and full-length search strings.